The tap handler for the explore row in MapSpotEnterUI is named with a misspelling ("Expore"). That makes it hard to find when searching for explore-related code. It should be spelled correctly, and the row should keep behaving exactly as it does now.

Right now the explore row's button registers OnTapExporeRow through SetValueChangedDelegate. That handler fetches the GlobalUI and tries PayEnergy with exporeRowUI.energy. The method name is the only thing I want to fix. I'll rename the method and the one reference where the delegate is wired up, and the body stays as it is. The field exporeRowUI has the same typo, and so does its prefab-bound type, but I'm leaving both alone. Serialized field names are probably bound in scenes or prefabs, and renaming them would silently break those references unless I add FormerlySerializedAs.

The handler is private, so any callers outside this class are unlikely. Still, I should search the project for string-based references such as SendMessage or Invoke that use the old name, and update them too. Because the change is only a rename, a regression check is enough. Tapping the explore row should still fire the handler and deduct energy as before, and the project should compile with no leftover references to the old name.